Some local names in the Gigantamax slam code make it hard to read. In the slam state, the backdated impact moment is held in a snake_case local whose name does not say what the moment is. In the slam wave's hit handling, a local shares its name with the `attacker` field, so the field has to be reached through `this.`. Readers can misread which attacker object a line means. I want clearer, consistently cased local names that say what each value is, with no change at all to slam timing, damage or effects.

In `GigantamaxSlam.FixedUpdate` the server handles the impact once `fixedAge` reaches `ImpactTime`. It computes a timestamp, `GigantamaxSession.Now` minus how far this tick runs past `ImpactTime`, and stores it in `base_time`. That one value goes to `GigantamaxSlamWave.Begin` and, cast to float, into the effect's `genericFloat`, so the wave radius and the client effect start from the same moment. The name `base_time` is the only snake_case identifier around. "base" says nothing about the value, which is the moment the slam landed. I will call it `impactAt`, which matches the comment above it and the camelCase used everywhere else.

In `GigantamaxSlamWave.Hit` the code declares a local `attacker` and sets it from `this.attacker`, falling back to the master's current body object when the slamming body is gone. The local shadows the field, and the two have different types: the field is something with a `.gameObject`, probably a CharacterBody, while the local is a GameObject. A reader who sees `attacker=attacker` inside the `DamageInfo` initializer has to stop and work out which one is meant. If someone later deletes the `this.` prefix, the line would refer to itself. I will rename the local to `attackerObject`. The field can then be written plainly as `attacker`, with no shadowing and no `this.` needed.

I considered renaming the field instead. It is probably used by `Begin` and other members, so renaming it would spread the change for no gain. The local is the value that is wrongly named. I will also leave the ternary as one expression rather than splitting it into separate branches. Splitting it would change the shape of the code in a pure rename.

Behaviour has to stay the same. The field's Unity truthiness check still handles a destroyed body the same way. The `master && master.GetBody()` fallback still yields null when there is no body, so `DamageInfo.attacker` ends up null in exactly the cases it does now. The float cast for `genericFloat` stays where it is. Nothing else in either method needs to change. The same naming pass probably covers related Gigantamax code that has vague locals: the cannonade yaw and aim helpers, the transition presentation's model-hiding flags, and the mortar flight's descent flag. Those are renames only as well, apart from dropping the cannonade's `sweep` local in favour of `this.origin`.

Because this is a rename, tests should confirm that nothing changed rather than test new behaviour. A server-side test should check that when the tick overshoots `ImpactTime`, the time passed to the wave equals the effect's `genericFloat`, both backdated by the overrun. A second test should destroy the slamming body before a wave hit and check that the damage's attacker resolves to the master's current body, or to null when the master has none.